The timed levels use two different names for the same kind of level. The game timer checks for `LevelType.ClockMission`, and the level-select screen checks for `Level.LevelTypes.Race`. The code should use a single name for timed levels, `LevelType.TimeBased`, everywhere. Then the timer and the "BEAT THE TIME" label both recognise the same levels.

In `Start`, the game timer script shows `timerContainer` only when `MainGame.Instance.Level.LevelType == LevelType.ClockMission`. Its per-tick countdown uses the same check, and it only runs while the game is not paused, over or completed. The level-select screen uses a different name, `Level.LevelTypes.Race`, to decide whether to show "BEAT THE TIME". Two names for the same idea can drift apart, and when they do, a level might get the timer but not the label, or the other way round. So I'm standardising on `LevelType.TimeBased` and updating both checks in this script and the one in `SelectLevel` to match.

The enum itself needs to be checked. It should have a `TimeBased` member, and whatever the level data uses to set `LevelType` should map to it. Any other reference to `ClockMission` or `Race` in the project probably also needs to be updated. A test should load a time-based level and confirm two things: the timer container is shown, and the timeout fires once when the time reaches zero.